The scout mail test only covers a report on a defended place, where the window lists the defending heroes, troops and equipment. Scouting an undefended place produces a report with nothing to show in that section, and the window is meant to hide it and show a "no fight" tip instead. Nothing checks that today, so this path could silently break. This matters most when a defended report has just been viewed and the same window is opened again. I want the test to cover both kinds of report, opened one after the other from the same mail list.

The test currently opens the battle reports unit and answers the mail list request with a single scout mail, id 51, of level 4 on "Camp". It waits for exactly one BattleMailItem, opens it, and checks the defense section. That section should show heroes 1 and 2, soldiers 101 and 201, and the equipment slots with sids 103 and 102 and an empty third slot. The undefended case is never exercised, even though the ScoutMailWindow probably has a branch for it. The window has an m_noFightTxtTip object next to m_defenseTsf, which suggests the two are meant to be toggled against each other.

I extend the existing test rather than writing a separate one. The interesting risk is state carried over between two openings of the scout window. If m_defenseTsf was activated for report 51, then opening report 52 in the same session must turn it off and turn the tip on. A fresh test that opened only an undefended report would miss that. So the mail list answer now carries two scout mails, 51 and 52. They share every field except the id and the timestamp, which becomes 1700000000 plus the id. A small loop over the two ids writes them and keeps the two records from drifting apart. The wait after tapping the unit then expects two BattleMailItem entries instead of one.

After the existing defense assertions, I first assert the window is active, so the back step is meaningful. Then I click "backButton" and run a couple of frames so the close can settle. Next I queue the RqtMailInfo answer for mail 52 and click the second BattleMailItem. The payload mirrors the defended one's header: the scout type, id 52, its timestamp, the read flag set, the "Scout" title and an empty string. After that come the two false flags, the level byte and the two uint16 values, and "Camp" again. It then has three int32 amounts of 1000 behind a count of 3, which are probably resources, and ends with a false flag. That final flag is probably what tells the window there is no defending force. I should check the reader in the scout mail parsing to confirm the field order matches exactly. A mismatch would throw or misread rather than exercise the tip branch.

For the wait I run until the top window is a ScoutMailWindow, then give it two more frames for its layout and activation. I also re-fetch both the window and its m_defenseTsf child rather than reusing the references from the first half. The window may be pooled or recreated, and the old references could point at a destroyed object.

The assertions for the second report are kept to what defines the undefended case. The window itself is active, m_defenseTsf is inactive, and m_noFightTxtTip is active. I deliberately do not assert on the hero or equipment items inside the hidden defense section. Their contents do not matter once the section is off, and asserting on them would tie the test to how the window clears them.

The production code stays as it is. If the window already hides the defense section for an empty report, the test simply pins that behaviour down. If it does not, the failing assertion points straight at the toggle. The test's name changes to say it covers both the defended report and the undefended one's tip.